The help screen's layout code stores the measured sizes of its two text blocks in fields called `dimension1` and `dimension2`. Those names say nothing about what they hold, so anyone reading or adjusting the layout has to trace back through the `CalcSize` calls to work out which is the gameplay instructions and which is the credits/copyright line. The fields should have descriptive names that make their purpose obvious. On-screen text, positions, fonts and behaviour must stay exactly as they are. This is a readability cleanup only.

In the GUI drawing code, after the back-button check that destroys `helpbannerView` and loads "MenuScene", the script measures the three-line instructions text with `bigFont.CalcSize` and keeps the result in `dimension1`. It centres the label horizontally and places it at `dimension1.y*1.5f` from the top. Then it measures the "Made by Taldetec Brarator" credits text, with `Copyright` and " Peltatix 2014" appended, into `dimension2`. It places that label at `Screen.height - dimension2.y*2.0f`. Both are `Vector3` fields, and the numbered names give no hint of which block each one describes.

The fix is a plain rename: `dimension1` becomes `helpTextDimensions` and `dimension2` becomes `creditsDimensions`. Every use inside the two `Rect` constructions follows the rename. I could turn these into locals, since they are recomputed every GUI pass and only used right there, and they could be `Vector2` to match what `CalcSize` returns. But changing scope or type goes beyond a naming cleanup, and I want this to carry no behavioural risk. So I keep them as fields of the same type.

The fields are private by default in C#, so nothing outside the class can depend on the old names. They also aren't public, so Unity doesn't serialize them and no scene or inspector data needs migrating. I should still search the rest of this script for stray references to the old names to make sure nothing is left to break the compile. No string literal, multiplier or font argument changes. There isn't much to test automatically. A quick visual check that the instructions still sit near the top and the credits near the bottom, in the same places as before, is enough to confirm nothing moved.